Two gameplay bugs need fixing, and each needs a test. Marco's tilt logic reads the wrong rotation axis, so resting-angle and max-rotation limits have no effect and his tilt never settles at a positive resting angle. Building generation never picks the last building in the array. When every building is meant to be shown, filling the street can loop forever and freeze the game.

MarcoController compares transform.eulerAngles.x against maxRotationThreshold and restingAngle, but every rotation it applies is about z. For a 2D sprite x stays at zero, so these checks never see the real tilt. The fix is to compare eulerAngles.z. For the test, I'll set restingAngle to 10 and maxRotationThreshold to 30, step 20 frames, and assert that z ends between 10 and 10 plus 80·deltaTime. That allows for overshoot by a frame of turning.

In CameraController.GenerateBuildings, Random.Range with int arguments excludes the upper bound. Passing GameObjects.Length - 1 therefore never selects the final building. The while loop retries until it finds an inactive one. If nbBuilding needs every building active, it spins forever once only the last is left. Using GameObjects.Length as the bound fixes that. The loop still never returns if every candidate is already active, but that's outside this fix. To test it, I'll wrap the mainScene builder so nbBuilding is 8, reload the scene, and step on a background task with a 5-second timeout, so a hang fails the test instead of blocking the run. Then I'll assert that eight buildings are shown.